The example program only demonstrates letterboxing and RectTransform following. It never exercises the native key store or the carrier lookup, so users get no worked example of saving, loading, checking, overwriting and deleting keys, or of reading the carrier name. The example should show all of these.

Right now the example's main routine ends after printing the RectTransformDependent center corners before and after. It never touches SwallowNativeAPI. The singleton's Awake now picks AndroidAPI under UNITY_ANDROID and DesktopAPI otherwise. That makes it worth showing that the same calls work through SwallowNativeAPI.Instance.api whichever implementation is behind it. I'll keep the example platform-neutral and call only the shared NativeAPI surface: SaveKey, LoadKey, HasKey, DeleteKey and GetCarrierName. I won't branch on the platform.

To make the output meaningful, I save "level" twice so LoadKey shows that the second value overwrites the first. I query a key that was never saved so HasKey shows false. I check HasKey on "player" after DeleteKey. GetCarrierName fills an out parameter, so I print that string. On Android it will probably read "Not Available" when there is no operator. The tests alongside pin the overwrite, the missing key, the deletion and the one-time carrier fetch, so the example only needs to print those results.